The tie mini-game script has redundant conversions that make it noisier to read. Generic lookups like FindObjectOfType<csSoundEffectMng>() and GetComponent<csMGBoxMng>() are cast to the type they already return. Strings split from server responses get an extra ToString() before they are stored as the game id and idx. Similar leftovers sit in other UI scripts. This should be tidied up across the codebase so that the code says only what it means. Behaviour must stay exactly the same.

Start in csTieMiniGame grabs the sound effect manager, the box manager and the give-chip popup through generic calls. It then casts each result to the same type. The generic GetComponent<T> and FindObjectOfType<T> already return T, so those casts are compile-time no-ops that only add clutter. In the response parsing, each response entry is split on '=' into string parts. The value part is then passed through ToString() before it is assigned to m_StrServMiniGameID or m_StrServMiniGameIDX. On a string that returns the same string, so it does nothing either.

I drop the casts and the ToString calls and leave everything around them alone. The lookups, the key matching with ToLower().Contains, the Length == 2 guard and the break all stay as they are. I'm not touching the FindObjectOfType<...>().GetComponent<...>() chain, even though it is roundabout. Collapsing it would be a separate decision. A null result would throw in the same place either way, so the redundant cast is all that goes. The same kind of cleanup belongs in the sibling scripts: the rank popup's (int)int.Parse and val[1].ToString(), and the roulette popup's int.Parse(val[1].ToString()) and the (int) cast on a constant product. It also covers the package text's ToString on an existing string, and the insurance text's Convert.ToDecimal wrapped around a value that is already decimal.

Nothing about runtime behaviour should change, so the check is simply that it compiles. The mini-game should still pick up its game id and idx from a server response, with the same values as before.